The readonly strings in Adunion4Unity that hold the Java class names for the ad and game API bridges are misspelled ("Adndroid") and are called package names, even though they hold fully qualified class names. Rename them so they read correctly and match the existing pay class naming.

Adunion4Unity keeps the Java class names it binds to as readonly strings. Two of them, AdndroidAdPackageName and AdndroidGameApiPackageName, misspell "Android". They also say "PackageName", but each value is a fully qualified class that gets passed straight to new AndroidJavaClass. The pay entry is already called AndroidPayClassName, so these two are inconsistent with it and misleading to anyone reading the code. I'll rename them to AndroidAdClassName and AndroidGameApiClassName, which follows the pay field's pattern.

The string values stay exactly as they are, and so does the non-debug initialization path. Only the identifiers change, so runtime behaviour shouldn't move. The fields are readonly and probably private to the class, but I'll still search the project for any other references to the old names and update them, or the build will break. A test only has to confirm that the project compiles and that the AndroidJavaClass instances still resolve to the same class names.